Every time the gold purchase popup is opened, one click on its gold buy button runs the purchase once more than the last time. After several openings a single click buys the item several times over. One click should always make exactly one purchase, however often the popup has been shown.

The popup's enable path resets the image and starts the background fade. It also adds a new lambda to GoldBuyButton.onClick and never removes it. The comment there says it plainly: after n openings, one click invokes the purchase n times. The lambda holds nothing specific to one opening. It reads the PurchaseButton field at click time and then calls gameObject.SetActive(false). So I can register it once, in the one-time setup where the Cancel listener and the BackGroundCancel sharing are already done. I could instead clear or remove the listener on disable, but that is more bookkeeping for no gain. The field lookup still finds the current callback, and OnDisable clearing it afterwards stays harmless.

A test should open and close the popup several times, then click the gold buy button once. It should assert that the server received the purchase exactly once. The reply may bring in objects the next step clicks. So the shared Click helper should wait, up to five seconds, for the target object to exist before it clicks.